In the console driver, the first command typed can be undone: the scene's first frame, with its Start messages, only runs after that command. The look listing also misses where scroll views sit and which textures are drawn. Both make the driver misleading for manual play and checking.

Right now Main sets UTF-8 output, calls GameScene.Build(), and goes straight to the stdin reader thread. So the first Runtime frame, the one that delivers Start, probably only runs after the first command arrives. Any Start that initialises state can then wipe out what that first tap just did. I want one Runtime.Frame() right after Build, so the scene is fully started before any input. A reset inside each command handler would be the other route, but it spreads the problem around, and a single frame up front matches what a real player sees. I also want a comment there saying why it runs.

Look currently prints only enabled UISprites with their sprite names. I want it to also print any transform carrying a UIScrollView, with its local x,y. These numbers go through CultureInfo.InvariantCulture so a comma locale does not mangle the separator. It should also print enabled UITextures that have a mainTexture, with their width and height. A quick check should confirm that a first click is no longer reverted, and that the new lines appear.